After clearing a report's data units, the properties pane still shows the properties of elements that no longer exist. It should be reset at that point, the same way other edit paths leave it, so that the pane never describes stale objects.

Right now gfc only calls ClearDataUnits on the document. The elements go away, but nothing tells the main frame's properties window. Whatever it was displaying stays on screen and probably still refers to freed units. The related edit handlers (object configuration OK, text box OK) reset the pane through ResetPropertiesWnd once the document changes. The SetEditFunc handlers do the same, so gfc should match them. I am turning the expression-bodied gfc into a block that clears the units and then calls ResetPropertiesWnd(GetMainFrame()).

Order matters. The reset has to come after the units are cleared, or the pane could rebuild from the old units. gfc gets only the document and no frame, so it has to fetch the frame through GetMainFrame. I still need to check that GetMainFrame cannot return null when gfc runs. I'm also updating the header comment to say what these functions cover. A test should clear the data units while an element is selected and then confirm the properties pane is empty afterwards.